The receiver-change log messages in the AMBILL easy reader still cast the receiver's comm channel parameters to a concrete base type from the Mbus Com interfaces namespace just to read the channel name. Now that the parameters expose the channel directly, that cast and the extra namespace dependency are unnecessary. The logging should read the channel directly, with the same wording and behaviour as before.

In AppModel_ReceiverChanged I log which receiver was created, destroyed or swapped. Each branch takes e.OldReceiver or e.NewReceiver, goes to Parameters.CommChannelParameters, casts it to CommChannelParametersBase and reads Channel. That cast is the only reason this file imports Dradatia.Interfaces.Mbus.Com. Since CommChannelParameters probably now has a type that exposes Channel itself, I can drop the cast and read the property directly. Then the using directive is no longer needed. I still need to confirm that no other code in this file uses that namespace before I remove the import. I prefer this to keeping the cast, because the cast ties the form to one concrete parameter class. If a receiver ever used a different parameter implementation, the cast would fail at runtime inside an event handler, and logging is the last place I want that to happen.

The null checks stay exactly as they are. The four branches are both receivers present, old only, new only, and neither. The format strings and the following unsubscribe of ReceiverStateChanging do not change. This code assumes Parameters and CommChannelParameters are never null on a live receiver, which is the same assumption the current code makes. A test should raise ReceiverChanged for each of the four combinations and check that each logged message contains the expected channel names.